The ElevenLabs and OpenAI model lists in CloudVoices are exposed as lists of unnamed string pairs. Code that fills a model selector has to use Item1 and Item2, which hides which value is the model id and which is the display text. Readable names for the two fields are wanted.

Right now ElevenLabsModels and OpenAiModels are declared as IReadOnlyList<(string, string)>. The doc comments say each entry is an id and a description, but the tuple type does not say so. Callers can only reach the values as Item1 and Item2, and that makes it easy to swap them, for example by showing "eleven_v3" in a combo box and saving the description as the model. I am naming the elements Id and Name in the declared type. The element names are only metadata on the ValueTuple, so the entries, their order and the runtime type stay as they are, and existing Item1/Item2 access still compiles.

The alternative would be a small record type. That would mean changing every initializer entry, and it gains little for a static list of pairs. Any selector code that uses these lists probably still reads Item1/Item2 and should be switched to .Id and .Name. I need to check for that. A test could assert that ElevenLabsModels[0].Id is "eleven_multilingual_v2" and that OpenAiModels[0].Id is "gpt-4o-mini-tts".